Several price-list actions in this inventory maintenance controller have comments that no longer match the code. They say element 0 or 1 of `paramList` is cast or unboxed, so it must already be a typed entity or a boxed Guid, and that a Guid string or null throws InvalidCastException or NullReferenceException. The code actually turns each element into a string and then parses or deserializes it. Anyone writing a client from these comments gets the wrong idea of what to send. The comments should describe the real behaviour, including what a null element does.

In this controller, each action reads `paramList` positionally inside `HandleException`. The Guid arguments go through `Guid.Parse(Convert.ToString(...))`, and the entity arguments go through `JsonConvert.DeserializeObject<T>(Convert.ToString(...))`. The comments beside them still describe direct casts and unboxing, which the code no longer does. They claim an `InvPriceListHelperDataEntity` or `InvPriceListsEntity` must already be the runtime type, and that a string Guid fails to unbox. They also say a null Guid element throws NullReferenceException. Since `Convert.ToString` on a null object gives an empty string, `Guid.Parse` probably throws FormatException instead, and that exception is caught by `HandleException`.

I'm changing only comments, not code, because the parsing already accepts what JSON clients send. The narrowest useful change is to delete the comments that only described the old casts and to correct the ones that still say something useful. The note on `GetInvSpecialPricing` keeps the point about Guid-first order but now names FormatException for a null element. The note on `InsertInvPriceData` keeps the point that insert and update need the same shape, but says "deserialize" instead of "cast". Other controllers in the inventory area carry the same stale wording next to the same Parse, `Convert.ToInt32` or `DeserializeObject` code, so they should get the same cleanup so the layer reads consistently.

Runtime behaviour does not change, so there is nothing new to assert. A useful test would still fix the documented contract. A Guid sent as a string parses correctly for both `GetInvPriceListsData` and `GetInvSpecialPricing`. A null Guid element results in a FormatException being caught by `HandleException` rather than a NullReferenceException. An entity sent as JSON deserializes into the expected type.